GeoRaster and PolygridCell are being moved into the shared model namespaces under JalmeDor.Core.GIS.Models, so that the map, sampling, water-flow and raster code all refer to one definition of each. The polygrid-catena image generation service must keep building and behave exactly as before after the move: the same surface maps, the same field-map overlay and the same .grd output.

This service takes a GeoRaster of PolygridCell in GenerateSurfaceMap and in CreateGeoRasterMap, and names the cell type through the partial path Models.Polygrids.PolygridCell. It sits in JalmeDor.Core.GIS.PolygridsCatena.Services. When the compiler resolves the leading Models, it probably finds a Models namespace under PolygridsCatena first, which would shadow JalmeDor.Core.GIS.Models. I qualify the path as GIS.Models.Polygrids.PolygridCell, which can only resolve to the shared namespace. I prefer this to adding a using for Polygrids, because the bare name PolygridCell could still clash with names that are nearer. GeoRaster now lives in JalmeDor.Core.GIS.Models.Rasters, so I add a using for that namespace. The other consumers in the project get usings for the shared Polygrids and Rasters namespaces, and some also for Hydrogrids or Identifiers.

The call to RasterIntersectionApplierFloat.ApplySampledOverlay passes swatFloatRaster and geoRaster. With the types moved, I expect the compiler can no longer infer the generic argument. That is probably because the two arguments now come from different raster namespaces, though I still need to check the method's signature. Passing float explicitly matches what the code means: the interpolated float raster is written onto the float copy of the field map. None of this changes behaviour. A test should pin that down: run GenerateSurfaceMap on a small polygrid raster with a few points, and check that the .grd keeps the header and extent of the input grid and that the overlaid cells are the same as before.